On the forced-update screen for the Android app, rotating the device or otherwise recreating the screen while the new APK downloads leaves the UI stuck. Progress stops moving, and the Install or Retry state never appears, because updates go to a screen that no longer exists. After a failed download, the Retry button can also stay disabled. The download should keep reporting to whatever update screen is currently visible, and Retry should always be usable after a failure.

The download runs in a static `_DownloadTask`, so it outlives the activity that started it. Its continuations use method groups, `EnableInstall` and `EnableRetry`, and the progress callback calls `UpdateProgress` directly. All three are bound to the instance that kicked off the download. When Android recreates the activity, for example on rotation, the new instance sees the existing task, but every callback still targets the old, detached instance and its views. The new screen never shows progress or completion. Separately, the branch that finds `_DownloadTask.Exception` set changes the button text to "Retry" but never re-enables it. It was probably disabled while downloading, which leaves the user unable to retry.

Rather than re-attach continuations on every `OnCreate`, I'll keep a static reference to the live activity, set at the start of `OnCreate`, and have the continuations and the `DispatchAdapter` progress callback go through that reference via lambdas. This is the smallest change that lets one task serve whichever instance is current. There is a catch: while the activity is destroyed and before it is recreated, `_Current` still points at the dead instance, so it also holds a reference to a finished activity. I accept that for now. A test should rotate mid-download and check that progress and the Install state reach the new screen. It should also force a download failure and check that Retry is enabled.